When the current broadcast's HTML body fails to convert to XAML, the error disappears. The background task reports success with a null result, so the failure never reaches the caller. Conversion errors should be caught and returned, so that a broken email body is visible and can be handled.

Inside a try block, the code hands the conversion that sets BodyXaml from HtmlToXamlConverter.ConvertHtmlToXaml(CurrentBroadcast.EmailBodyHtml, true) to Dispatcher.BeginInvoke. BeginInvoke only queues the delegate, so the task finishes as soon as the work is queued. An exception thrown later on the UI thread never reaches the surrounding catch, and the returned value stays null. The existing comment already admits this.

Switching to Dispatcher.Invoke makes the background thread block until the delegate has run on the UI thread, so the exception comes back through the catch and gets returned. The cost is that the worker waits on the UI thread. I need to check that the UI thread is never waiting on this task, because that would deadlock. I also need to check whether callers relied on the work being fire-and-forget. A null CurrentBroadcast still yields an empty string. A test should make the converter throw and assert that the exception comes back instead of null.